WorkforceStore requires a non-nullable session provider, so it cannot be built the same way as the other salon stores. Those stores take a provider that may have no signed-in session. It also keeps its connection string and session in fields with unclear names. It should accept the same nullable session provider as its siblings, so one shared provider can be handed to every store.

The WorkforceStore constructor takes Func<LocalSession>. It stores the connection string in a field named ju and the provider in one named jv, and Open builds its SqliteConnection from ju. The other stores that take a session, such as CustomerStore and BedStore, take Func<LocalSession?>, and a single provider that may return null is meant to reach all of them. With the current signature that shared provider does not fit WorkforceStore. CustomerStore.Get also builds a WorkforceStore from its own nullable provider to run CheckSession, which needs the nullable type as well.

I will change the parameter to Func<LocalSession?>. I will rename the fields to connectionString and sessionProvider and update Open to match. The old names ju and jv need a search across the rest of the partial class, because any leftover use breaks the build. Code that calls sessionProvider now gets a LocalSession? and must handle null, probably by rejecting the call as not signed in. Tests should pin down that a provider returning null makes CheckSession fail with a client error rather than a NullReferenceException. They should also check that a valid session still passes. The Messages using directive looks unused now and can go.